The MiniMax firmware download code has to cast the protocol framing constants to char every time it builds a command or checks a reply. It also has to cast its own Response to the firmware-response interface just to record an error. The casts are noisy, and they are a trap: if anyone forgets the char cast, String.Format quietly writes the number rather than the STX character, and every prefix check fails. The framing constants should be usable directly as characters in commands and comparisons, and error reporting on the response should work without casting.

The download path builds and checks framed messages in several places. The reset-checksum retry loop compares the reply against String.Format("{0}+", (char)ProtocolConstants.STX). The program-mode command is built by concatenating (char)ProtocolConstants.STX, "PGM ", the next CommandSequence value, " open" and (char)ProtocolConstants.ETX. The per-line loop checks for both the "+" and "-" forms. Each of these needs the explicit char cast, so STX and ETX are probably declared as a numeric type right now. Each error branch also writes ((IFwResponse)Response).SetError(...), which suggests SetError is reachable only through the interface, either because Response has a broader declared type or because SetError is implemented explicitly.

The real risk is the cast, not the clutter. A numeric STX passed to String.Format, or concatenated into a string, turns into its decimal digits rather than the control character. The code would still compile, but the prefix checks would never match and the command would be malformed. Getting this right should not depend on everyone remembering a cast at each call site.

I want to fix this at the source and not keep the casts, and not wrap them in a local helper. ProtocolConstants.STX and ETX should be char constants, so that "{0}+" formatting and string concatenation produce the framing character directly. Response should expose SetError without a cast, either by being typed as IFwResponse where it is declared or by making SetError a public member. Once both are done, the call sites in this file are simply the same calls without the casts. The messages passed to SetError ("Unable to read firmware file…", "Unexpected response loading firmware…", "Unable to download firmware file…", "Exception downloading firmware…") do not change. The control flow does not change either: the attempt counters, the "fault" text for an empty reply, and the rule that only the checksum record decides success after the program-mode command.

The main edge case is ordering. If I drop a cast here before STX is really a char, the code still compiles and silently sends digits. So the constant's type has to change in the same step. I also need to search every other use of ProtocolConstants.STX and ETX. Any code that uses them as bytes, for example writing them into a byte buffer or comparing them against a byte read from the port, may now need a conversion the other way. Arithmetic on them would also change meaning. Other response classes that implement IFwResponse probably need the same treatment for SetError if they implement it explicitly.

Whatever other files reference these constants or the response type must be updated together. That includes any other MiniMax command classes that format STX or ETX the same way, which should lose their casts as well so the codebase stays consistent.

A test should pin down the exact bytes. The program-mode command should start with the STX character, end with ETX, and contain " open". A reply beginning with STX followed by '+' should count as success, one with STX followed by '-' should trigger a retry, and an empty reply should give the timeout fault text. An error path should also be covered, for example an unreadable file, to show that SetError still records the message on the returned response.